When nodes are loaded from a stream, the shared next-node-ID counter can end up at or below an ID that is already in use. New nodes created afterwards then get duplicate IDs. After any load, the counter should sit past every loaded ID.

Right now, while reading a node from the stream, the code reads m_nID as a UInt16. If that ID is at or above m_sNextNodeID, it only increments the counter by one. That works when the loaded ID equals the counter. It fails when the ID jumps ahead. With the counter at 5, loading ID 9 leaves the counter at 6, so the next nodes created get 6, 7, 8 and then 9 again. The fix is to move the counter to one past the loaded ID, which is m_nID + 1. That keeps the comment's example true: loading 5 at a counter of 5 still gives 6. IDs below the counter still leave it untouched. Bumping the counter in a loop would be clumsy, and a direct assignment says exactly what I want.

The arithmetic promotes to int, so I cast back to ushort; the counter is probably a ushort. For an ID of 65535 the cast wraps the counter to 0. That wrap was already possible with the old increment, but it is worth a look separately. A test should pin down three cases with the counter at 5: loading ID 9 gives 10, loading ID 5 gives 6, and loading ID 3 leaves it at 5.